The byte-array overload of CreateFile names its parameter str_Content, as if it held a string. Anyone reading the code or using named arguments is misled about what it takes. The parameter name should match the byte-array naming convention without changing behaviour.

The CreateFile overload that takes a byte[] has its parameter named str_Content. That is the same name the string-based overloads probably use, but here the value is bytes passed straight to Save_byteA_To_BinaryFile. The body returns early when bol_ExecuteOK is false. Otherwise it writes to CopyMoveTo_DirName plus ToFile_Name. The logic is fine; only the name is misleading. The helper's own name uses the "byteA" prefix, so byteA_Content fits the existing convention better than something generic like data or bytes.

This is purely a rename inside one method, so I update the parameter declaration and its single use in the call. The signature type and overload resolution stay the same. A caller that uses the named argument str_Content: would break, so I still need to search the project for that. No test is needed beyond confirming the build compiles and that existing byte-array writes still produce the same file.